The hotspot and panorama classes now carry different type names, but the main form's link-type handler and pano-loading code still use the old names to reach their nested enums. The project no longer builds. These references need updating so hotspot actions and projection selection work as before.

The hotspot class is now declared as Hotspot_2, and the panorama class is probably now Pano_2 in the same way. The reason for the suffix is unclear, but I am not changing it here. In this part of frmJATCMain, the link-type handler sets the current hotspot's Action to loadpano when radLinkToPano is checked and to open otherwise. The pano-loading code checks Projection against panoSphere to choose between radEquirect and radCylindrical. All three reach the enums through the old names, so they no longer resolve.

The fix is only to qualify these with the new class names. The enum members and their numeric values stay the same, which matters because a serialized hotspot stores the action as a number. The link-destination and movement-direction handlers in the other frmJATCMain part need the same update. I still need to search the rest of the project for leftover Hotspot. and Pano. qualifiers. A test should check that toggling radLinkToPano yields loadpano or open, and that a spherical pano checks radEquirect.